The headless player cannot run the tutorial scenes properly. Each tutorial chapter should be laid out like the real scene: a chapter object with a "Panel" child that carries an Image. Chapters that have a controller should have it wired into the rest of the app. The "Cube" under "View" should hold every visible cube part, meaning the vertices and also the edge line objects with their start and end points. Then hiding or showing the cube, and the tutorial tests that check this, behave as they do in the game.

Today the scene builder makes "Cube" through Make with a CubeController on it, and parents only the vertices under that controller's vertices transform. The edges stay wherever they were created. This gives a second CubeController next to app.controller.cubeController, which is probably the one the app actually uses. Activating or deactivating the Cube object also does not carry the edges with it. The shake coroutine is moving to offset each entry of cubeModel.states instead of its own transform. So the Cube object no longer needs a controller. It can be a plain GameObject under View. The vertices and edges.lRendererObects, startPoints and endPoints can all be parented straight to it. Because Cube is created first, it is View's child 0, and a test can check its activeSelf.

For tutorials, the current loop builds a chapter through Make only when a type is given, and a bare GameObject otherwise. It then calls GetChild(0) and discards the Image lookup. That does not ensure a panel exists and does nothing useful. I want every chapter to be a plain object under the tutorial. It gets a "Panel" child with an Image. When a chapter type exists, I add that component, record it in scripts and Fill it, the same way the view scripts are handled. The chapter then starts inactive. Since "Panel" becomes a common child name, the labelling helper should treat it as a part name, like "Label" or "Text", so output stays readable.

Tests should pin down a few things. The chapter list keys and first-chapter selection should be right. Opening a later chapter should deactivate the forms tutorial's first chapter child. The cube under View should turn active when a chapter calls ShowCube.